Every caller of UpdateTilePositionAPICall has to pass a completion callback, even when it doesn't care about the result of saving a tile position. Callers should be able to leave the callback out. The unused UnityEngine.Networking imports should also be removed from the API wrapper and the related script.

Right now UpdateTilePositionAPICall on GuessFriendsAPI takes matchId, jsonRequest and a required UnityAction<string> onCallbackComplete. Its comment says it shows no loading screen, so it probably runs in the background. That makes it likely that some callers don't want to react to the response and are passing a dummy delegate. The simplest fix is to give onCallbackComplete a default of null. Existing call sites keep compiling, and new ones can drop the argument. I prefer this to adding an overload, which would duplicate the request setup.

The catch is that the callback can now be null. I still need to check how the body and WaitForRequest handle it. If they call the delegate directly, it needs a null-conditional invoke so a request that completes without a callback doesn't throw. A test should make the call with no callback and confirm the request still finishes and the spinner still stops. While I'm in these files, I'm removing the using UnityEngine.Networking directive from this file and from the related UI script. That should be safe as long as nothing in them references that namespace, which the compiler will confirm.